The background image dialog is out of step with the drawing library's enumerations. It refers to operation modes, shape types, pin types and undo action types by names the library probably no longer offers, so it likely won't build. Where it does act, it behaves wrongly. The "specify area" toolbar button should start area zoom, and the grip button should toggle hand scrolling. The image checks, the centred pin and the undo records for adding and editing the background image must use the library's real members, so undo and brightness changes keep working.

Today the dialog drives the page through several library enumerations. The specify-area button sets `_sdoActivePage.OperationMode` to `SdoOperationModes.EditShape`. The grip button toggles between `SdoOperationModes.Selecting` and `PreOperationMode`. Image shapes are recognised with `SdoShapeTypes.BitmapImage`, a new image is pinned with `SdoShapePinTypes.CenterCenter`, and undo entries are written with `SdoUndoActionTypes.Create` and `Modify`. Other parts of the project are moving to the library's vocabulary at the same time: `Edit`, `Add` and `Delete` for undo actions, and Japanese-named members such as `テキスト` and `右揃え`. That makes me think this file's names are probably stale rather than deliberately different.

The fix is to point each reference at the member that means the same thing. Undo creation becomes `Add` in the background-image insert and in `undoBuffer.AddLayer` for a new layer. Undo modification becomes `Edit` in the position adjustment and when overwriting an existing background shape. `Delete` already matches and stays. The image shape type becomes `SdoShapeTypes.イメージ` in four places: the edit-handle handler, the selection-change handler's LINQ query, the brightness loop and the selection guard. The centred pin becomes `CenterMiddle`.

The two toolbar handlers are a behaviour question, not just a rename. "Specify area" should zoom to a dragged rectangle, so `AreaZoom` is the right mode. `EditShape` would only let the user grab handles, which is not what the button promises. The grip button is a hand tool, so it toggles `HandScroll`. I keep the existing toggle shape: test whether the current mode is the special one, and fall back to `PreOperationMode` if so. The alternative, storing the previous mode myself, duplicates what the page already tracks. The comment above the toggle still says "selecting", and the one in the position adjustment still says "Modify". Both need a look so they don't mislead.

For edge cases, the toggle now relies on the page setting `PreOperationMode` correctly when `HandScroll` is entered. That needs checking in the library, since the user may enter hand scroll from area zoom or from plain selection. The selection-change handler calls `.First` on the query for image shapes on `_layerKey`. It only runs when `GetCountOfLayerKey(_layerKey)` is non-zero, but if that layer holds no image shapes, `.First` throws. The wrong type name would make that far more likely, so getting `イメージ` right matters there. The brightness loop silently skips shapes whose type doesn't match, so a wrong name there shows up as brightness doing nothing rather than as an error.

Nothing else in this file depends on the old names as far as I can tell. Any other forms or modules that still use `Create`, `Modify`, `BitmapImage`, `Selecting` or `EditShape` will need the same treatment. I'll search the solution for them rather than assume.

Tests should pin down several behaviours:
- Pressing specify-area leaves the page in `AreaZoom`.
- Pressing grip once enters `HandScroll`, and pressing it again restores the earlier mode.
- Adding a background image and then undoing removes the shape, and undoing a newly created layer removes it too.
- Adjusting position and then undoing restores the old pin and size.
- Overwriting an existing background records an edit, not an add.
- Changing brightness updates every image shape on the background layer.
- Moving an edit handle on an image updates the X/Y position and magnification fields, with magnification equal to width over `_imageWidth`.